The block's bounding box ignores the transformation matrix passed to it. The box is cached with whatever matrix the first call after an invalidation used, so later calls with a different matrix get a stale box. Connection points are also always measured untransformed, unlike the children. The box should always match the requested matrix.

Today the bounding-box getter calls CheckUpdate, then fills cachedBox only when it is null. It sums each child's box under transf and each connect point's box under Matrix.Identity, then stores the result. Two things go wrong. First, the connection points never move with transf, so the box mixes transformed children with untransformed connection points. Second, the cache key is only "has this been computed", not "for which matrix". Any later caller with another matrix silently gets the first caller's box until Update clears it.

I could drop the cache entirely, but it exists to avoid re-walking all children on every call. Instead I keep the cache and store the matrix it was built for alongside it, in cachedBoxTransf. I rebuild when the box is null or object.Equals says the matrix differs. Because of the null check, the default value of cachedBoxTransf never gets compared against a real box. I also measure connection points with transf, the same as children.

A test should request the box with two different matrices in a row and check that each result is correct. It should also check that connection points shift under a translation.